Several source files in the Tendering controllers area carry `using` directives for namespaces they never reference. The leftovers include authenticators, translation contracts, archive business-object controllers, CRM view models and import/scheme view models. They clutter the headers, hide the file's real dependencies, and set off IDE and analyzer warnings. The import lists should be trimmed to only what each file actually uses, with no change in behavior and a clean build.

This file opens with a long block of `using` directives. Several of them are probably stale: AlneDex.Mvc.Authenticators, Fenlalio.CommonLibrary.Common.JsContextProvider, the Org and Translate service contracts, the CommonBusiness utils and utilities namespaces, the archive and business-item-library BusObjs controllers, the CRM view models and enums, the tendering import and references scheme view models, and the BusObjs document view models. As far as I can tell, nothing in the body resolves a type from those namespaces. The same cleanup applies to the sibling generated controllers and models in this project, so I'm handling them together rather than file by file. I'm only deleting directives, not reordering or regrouping the rest, so the change stays easy to review. A few blank lines are left behind where groups used to be, and that's acceptable.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the likeliest case, since nothing at the call site names the namespace. An ambiguity between identically named types that now resolves differently is another possibility. I'll rely on the compiler for this: the project must build with no new errors and no change in overload resolution. Generated files may be regenerated from templates, so the templates probably still need a look too. Otherwise the dropped imports would come back. There is no runtime behavior to test, and a clean build plus the existing test suite passing is the check.